Saving a buyer dossier reports success even when the save fails because the procedure profile instance already exists. The caller gets no failure reason, and the request handling that follows still runs. Supplying a new procedure profile document for a dossier whose PPI identifier matches no instance crashes instead of being handled. When publishing an auction request fails, the generic fallback message is immediately replaced by the inner transaction's message, even when that message is empty. The request-reference check is also tied to the wrong part of the dossier logic. Failures should be reported accurately and should not crash.

In the main flow, the block that opens above the request-reference check stays open through that check and the whole dossier save section. So the request-reference validation only runs when that outer condition holds, and the IsNew resolution and the SaveBuyerDossier call share its scope. I want to close that block before the request-reference check so the check runs on its own. Then I will open a separate `if (Input.Dossier != null)` around the IsNew and save logic, since that part reads Input.Dossier directly. I should confirm the outer block's condition to be sure the check is meant to run independently of it.

After SaveBuyerDossier, the code sets `success = true` unconditionally. SaveBuyerDossier reports problems through Output, not by throwing. So a ProcedureProfileInstanceAlreadyExists error code is ignored and the flow carries on into request handling. I will check Output.ErrorMessageCode for that specific code, copy Output.ErrorMessage into failureReason and detailedFailureReason, and return before marking success. That matches how the earlier checks in this method exit. I am limiting it to this one code rather than any non-empty code because other codes may be informational; that still needs a look. Inside SaveBuyerDossier, GetProcedureProfileInstanceByUniqueIdentifier can return null, and the NewProcedureProfileDoc branch then dereferences ppi. Guarding that branch with `ppi != null` stops the crash. The rest of the method's use of ppi probably deserves a look as well.

In the auction publish path, the generic "There was an error publishing the auction request!" message is assigned and then unconditionally overwritten by eauctionRequestTx.Output.ErrorMessage. Making the second assignment an else branch keeps the fallback when its condition holds. Tests should cover four cases. A dossier save that hits ProcedureProfileInstanceAlreadyExists returns that failure and skips request handling. A missing PPI with a new procedure profile document does not crash. A request with a reference but no dossier still gets validated. An inner publish failure with no message yields the generic text.